When the supplier on a purchase document is validated, the VAT rate lookup fails and shows "No existe el proveedor" even for suppliers that exist. The value typed in ClaveProveedor is the supplier's RFC, so the supplier should be found and its PorcIVA used.

The validation reads ClaveProveedor from the document header and returns True if it is empty. It then queries PorcIVA from the eSupplier header table (resolved through GetHeaderTableName) by matching that value against the Clave column. But the users capture the supplier's RFC in that field: the related error text reads "Primero capturar RFC de Proveedor", and the test data keys suppliers by an RFC such as PRO010101AB1. As a result the lookup probably returns Nothing for real suppliers, and the "No existe el proveedor" message blocks the document. The fix is to match on the RFC column instead, with the parameter renamed to @RFC. I keep the NUM_DOC > 0 filter and the Nothing check.

I am not changing the field to hold the Clave. That would mean retraining users, and other rules, such as the price-list lookup keyed by RFC, probably already expect an RFC. Other spots that look up suppliers by Clave still need a look. A test should seed a supplier row with an RFC and PorcIVA, set ClaveProveedor to that RFC, and check that the rule passes. It should also check that an unknown RFC returns False with the message.